Two timer fields in the TombikController script have names that say nothing about what they count. One accumulates time for the periodic forward speed-up. The other throttles FixedUpdate so that ground checks and jump damping run only every few physics steps. Because of their names, readers keep having to trace how each is used before they can touch the speed curve or the physics throttle. Rename both so the code reads clearly. Gameplay timing and behaviour must not change at all.

In Update, `timeSum1` adds up `Time.deltaTime` each frame. Once it reaches at least 0.5 seconds and `forwardCoef` is above 1.0, it resets to zero and `forwardCoef` goes up by 0.075 while it is below 30. `fixedTimeWall` is the field declared just above FixedUpdate. It adds up `Time.fixedDeltaTime`, and the method returns early while the total is under 0.025. When it reaches the threshold it resets and the ground and jump logic runs. Neither name describes its job. "Sum1" is a placeholder, and "Wall" suggests a wall collision rather than a throttle counter. Nearby fields already use the pattern `zipzipTimeCount`, `magneticTimeCount` and `x2TimeCount`, so I will follow it.

I am choosing `speedUpTimeCount` and `fixedTimeCount`. I considered going further and turning the magic numbers 0.5 and 0.025 into named constants, or using Unity's fixed timestep in place of the manual throttle. Either would change more than the readability problem needs. The manual throttle also sets how often the jump damping runs, so I am leaving it alone.

Both fields appear to be private to this class: the first has no access modifier and the second sits just above FixedUpdate. The rename should therefore be confined to this file. I still need to search the project for any other references, such as reflection or serialized data, before I rely on that. The thresholds, comparisons and resets stay exactly as they are. A quick play check should show speed rising every half second up to the cap and unchanged ground and jump behaviour.